In the circle-editing code of the drawing board, three spots ask a circle for the angle of a clicked point: setting the start angle, setting the end angle, and snapping a symbol onto an arc. They still use the circle's short-named parameter query. Other parts of the project now use one consistently named angle-of-point query, paired with the existing point-at-angle one. I want these three spots to use that same query, so that every part of the project gets a circle's angle in one way.

Today the board's circle editing reads the circle parameter through Cercle.u. It does this when TypEdit is 2 or 3 to set Alpha0 or Alpha1 from the clicked X, Y, Z. It does it again in the two symbol-placement branches, for LienRéférent and LienPrincipal, to get U for a click at H, V and Dessin1.Profondeur. There U is checked against Alpha0 and Alpha1 in either order, and the point is then placed at PointAlpha(U). Elsewhere the project is settling on AlphaPoint as the name. QuatreVues already moves from AnglePoint to AlphaPoint, and the start and end editing in another Planche file changes the same way. This file should follow so that all callers share one query. Cercle.u may then no longer be needed, but whether to keep or drop it is a question for the Cercle class.

I keep every call site as it is and only change which method it calls. The radius branch and the "Mise à jour" step after it stay the same. What I have to confirm is that AlphaPoint returns the angle in the same unit and range as u did. Alpha0 and Alpha1 are stored in radians, since the drawing code turns them into degrees for DrawArc. The between-angles test in the snapping branches is strict and works in both directions. If AlphaPoint wrapped angles differently, for example to negative values, arcs that cross zero could stop accepting points.

A test should click points on a known circle and check that Alpha0 and Alpha1 come out as expected. It should also check that PointAlpha(AlphaPoint(p)) gives p back when p lies on the circle. Finally, it should check that a symbol dropped inside the arc is snapped and one dropped outside the arc is not.